When the user's team is in the field, the pitcher screen gives no way to shift the defense before a pitch, and it never shows which defensive formation is in use. The user should be able to pick a formation from the DefenseFormation table groups 1 to 3 while waiting to pitch. The screen should show the current formation ID, starting with the normal one chosen by default, and update right after a switch, so the player can see what the fielders are set to.

Today MatchPitcherUI shows the strike zone, pitch point and pitcher controls, plus hold buttons for occupied bases. It has no formation label and no handler for a formation choice. The game side probably already has what I need: gameInterface.OnSwitchDefenseFormation to apply a formation, and defenseCoreMgr.CurrentFormationID to read the active one. So the UI only has to forward a click with the formation TID and show the current ID in a new serialized Text. I keep the click handler thin rather than changing the defense state from the UI. Then the game keeps the decision and can reject switches at the wrong moment.

For the label I add an OnRefreshFormShift(object[]) handler with the same delegate signature as OnCamChange. GamePlaySceneUI can then attach it to an "OnRefreshFormShift" event for both pitcher UI variants. I also call it directly when a new pitch begins and the hidden parts reappear, so the label is right before any event fires, including the default formation. Whether the game actually raises that event after a switch still needs a look. The test should start a home game, wait for Ready2Hit with the formation button visible, and check that the label reads "1". It should then click the second formation and check that the defense team's formationTID is 2 and the label reads "2".